Deserializing large objects fails. This affects both the XML string helper and stored blobs, whether they are text or binary. Large but legitimate payloads hit the reader's default size limits and throw a quota-exceeded error. These objects must load again regardless of their size, because today large saved data cannot be read back at all.

Today every deserialization path builds its XmlDictionaryReader with a freshly constructed XmlDictionaryReaderQuotas. This covers the generic string helper that reads via CreateTextReader from UTF-8 bytes. It also covers both branches of the blob reader: the BinaryDCS branch using CreateBinaryReader, and the TextDCS branch using CreateTextReader. A default-constructed quotas object carries conservative limits on string content length, array length, depth, bytes per read and name table size. DataContractSerializer.ReadObject therefore aborts once a payload grows past them, even though the data was written by our own serializer.

I'm switching all three call sites to XmlDictionaryReaderQuotas.Max rather than tuning individual properties. Picking specific numbers would just move the failure point. These readers consume data this code produced itself, so lifting the limits entirely matches the intent. The BinaryDCS-before-TextDCS precedence and the "invalid blob options" exception stay as they are. Whatever writes these blobs probably needs a look to confirm it has no matching limit. A test should round-trip an object with a very long string and a large array through each path, text string, binary blob and text blob, and assert it comes back intact.